In the options dialog, pressing a sound's preview button a second time while it plays should stop the sound and let the dialog carry on. Today the first press's wait can keep going after the sound is closed, leaving the dialog stuck.

The preview code polls "status <alias> mode" into the same StringBuilder after Sleep and DoEvents, looping while the answer is "playing". A second click re-enters through DoEvents, sees "playing" and closes the alias. The existing comment assumes the outer loop's next status query then fails and ends the loop. But a failing mciSendString probably leaves the buffer as it was, so it still reads "playing" and the loop never ends. The fix is to set status.Length to 0 before each query inside the loop, so a failed query reads as empty and the loop exits. The Finally then closes the alias again.

I will keep the rest of the loop as it is and only correct the comment. A test should pin down two things. A short sound's preview returns after about its own length. A second press during a long sound makes the first press return well before the sound would have finished.